The sensor editor in Enlight has three gaps. Tapping the sensor reference value or transducer reference value boxes does not bring up the numeric keypad, although the other numeric fields do. When a valid edit is made to one limit box, the other limit box's pink error highlight is cleared even if that box still holds non-numeric text. The form can also be accepted while the average count is empty or flagged invalid. Each of these lets bad or awkward input through on a touch-only device. The editor should block it consistently.

The click handler picks an input method by sender. Text fields get Sensomatic3000.ShowKeyboard. Numeric fields such as limitMaximumTextBox, limitMinimumTextBox, referenceTextBox, warningThresholdTextBox and constantValueTextBox get ShowKeypad with both flags set to true. averageCountTextBox gets ShowKeypad with both flags false. sensorReferenceValueTextBox and transducerReferenceValueTextBox are missing from every branch. I add them to the numeric branch with the same true, true flags as referenceTextBox, since they hold the same kind of value. I should check what the handler does for a sender that matches no branch, to confirm the current behaviour.

In the validation path, a valid limit edit always resets the partner limit's BackColor to Window. The comment explains why: a min > max conflict can be fixed from either box. But the partner may be pink because its text doesn't parse at all, and clearing that hides a real error. So I clear the partner only when its text is empty or passes double.TryParse, and reuse one out variable for both checks. An empty partner is still treated as acceptable, which matches how an empty limit seems to be handled elsewhere. I'm not changing limitMaximumErrorLabel, which is still hidden unconditionally. Whether that label should stay visible while a partner is unparsable needs a look.

The enable condition for the accept button checks the colours of the reference and limit boxes and requires a non-empty expression. It never looks at averageCountTextBox. I require that box to be non-empty with a Window background, following the pattern used for expressionTextBox.

Tests should cover these cases:
- Tapping each of the two reference boxes opens the decimal keypad.
- A valid min with "abc" in max leaves max pink.
- A valid min with an empty or numeric max clears max.
- The form stays disabled while the average count is empty or pink.